The `LengthUnits` enum gives many units several names. `pixels`, `microns`, `MM`, `CM`, `Inch` and similar are aliases of `Pixels`, `Microns`, `Millimeters` and the others. `micron2` looks like an area unit but is just `Microns`. This makes unit handling hard to read and easy to get wrong. Each unit should have one name, and behaviour should stay the same.

In the area translator, `Translate` and `TranslateToBase` return pixel values unchanged, because pixel areas are counts. For other units they square the linear scale from the base translator. The state handler switches on `BeamWidthUnits`. It keeps pixels as pixels and maps `um2` and `micron2` to `um2`. `micron2` is declared as equal to `Microns`, so that case label really means a beam width in microns. Writing it as `LengthUnits.Microns` states what it does, and it matches the enum comment that a micron width gives square-micron areas. Every alias shares its value with a canonical member, so using canonical names everywhere compiles to the same comparisons. I drop the aliases instead of keeping both spellings, so no new code picks the misleading ones.

Removing the aliases means every use across the project must switch, or the build fails. That covers the loader's unit-string mapping and the translators' default units. Setups store numeric values, but any place that parses stored enum names as text still needs a look. Tests should pin three things: pixel values pass through unchanged in both directions, and a microns beam width still selects `um2`.